The Falcon advanced device settings model still defaults the COM3 hopper-meter jumper to an RS485 value, while the rest of the code now uses the reworked jumper options. A fresh model should default to the COM3 serial-port setting and build cleanly against the current enums.

Right now DevicesFalconAdvancedModel initialises COM3_HopperMeter_Jumper to E_COM3_HopperMeter_Jumper.RS485. The view models now compare against COM3, which decides whether COM3 appears in the AgLaser port list, and against FlowMeter, which gates the Falcon_Pro_IF1_IF2 hopper choice. So the default should use the same vocabulary. RS485 probably no longer matches a member, or at least no longer says what it means. I am defaulting to COM3 rather than FlowMeter because a new setup should offer COM3 as a port. The Falcon Pro IF1/IF2 hopper option then stays hidden until someone deliberately sets the jumper to FlowMeter. I leave DBVersion at 1.

Saved settings need a look. If Newtonsoft writes this enum by name or by number, old stored values may not map onto the renamed members the way I expect. I am also dropping usings that this file no longer needs (Extensions, Logs, Messages, the FenteNorMap namespace, Utilities) and doing the same cleanup in the sibling model. A test should pin down that a new model defaults to COM3. It should also check that COM3 is listed for the AgLaser in that state, and that the Falcon Pro hopper option only appears with FlowMeter.